The personnel administration page (AdminPersonal) opens without the administration's access check. It also does not log its requests the way the other admin pages do. Any visitor can reach it, and the users' log misses what happens there. It should be guarded and logged like its sibling admin pages.

Today Page_Load in AdminPersonal creates the CSQL_sql object and goes straight to reading parameters: actiune, id_persoana_crt and rc. Nothing runs before that to load or verify the administrator's rights. The form data is also never captured as a string, so the request does not reach the users' log in the form that log reads. The sibling page AdminGrupPermisiuni gets the same opening in its Page_Load: it sets str_date from GetDataAsStringForLogInfo, then calls LoadAdminSecurity and CheckAdminSecurity.

I'll put that same sequence at the top of AdminPersonal's Page_Load, before any parameter is read or acted on. The check then happens before actiune can trigger work, and the logged string is taken from the request as it arrived. Writing a separate check just for this page would drift from the others, so I reuse the shared helpers. I still need to confirm that str_date is declared for this page, probably in a shared base or module. I also need to see what CheckAdminSecurity does on failure, likely a redirect or end of the response. A test should show that a non-admin request does no work on the page, and that an admin request still loads and gets logged.